The sales and CRM pages take the current user's account from the "Account" query-string parameter. If the link omits it, the page fails. If the link carries a different value, the page acts as that account. These pages should always use the signed-in user's account, however they are opened.

Right now Page_Load fills hidAccount from Request.QueryString["Account"].ToString(), and only on the first, non-Ajax, non-postback load. A missing parameter therefore throws a null reference. Later requests rely on the hidden field's posted value. The catch block that defaults the FZR combo to the current user reads the same parameter too. The signed-in account is already available as User.Identity.Name, so I read it from there instead of asking every caller to build the URL correctly.

I'm also moving the hidAccount assignment out of the first-load guard so it runs on every request, including postbacks and Ext.Net Ajax calls. The FZR fallback uses the same source. The same pattern repeats across many XSManagement and CRMManger pages, so each one needs the same edit. Links that still pass Account probably keep working, since the parameter is now simply ignored. I still need to confirm the site's authentication setup fills User.Identity.Name with the same account strings the DAL expects. A test should open the page without the parameter and check that hidAccount and the FZR default equal the logged-in name on first load and after a postback.